Searching check-in details by date misses records. Entries timestamped on the end date, and entries on the start date that fall before the chosen time, are left out. A search should cover the whole start day through the end date, so that date-range reports are complete.

GetCheckInDetail_AllListSearchByDate already builds tglfrom as dtfrom.Date, and the doc comment says it prepares a widened range through tglto. But it then passes the raw dtfrom and dtto to m_CheckInRepository.GetCheckIn_D_AllListSearchByDate. So the search starts at whatever time-of-day the caller supplied, and it probably stops at dtto's exact time. Records later that day are cut off. The comment itself admits the computed values go unused. The smallest fix is to pass tglfrom and tglto and to rewrite the comment to match: from midnight of dtfrom to a day after dtto. I would rather use the values the method already computes than move the date handling into the repository.

I still need to check how tglto is derived, and whether the repository compares the upper bound with < or <=. If it uses <=, an entry at exactly midnight on the day after dtto could slip into the results. A test should pin down that a record late on dtto is returned and that a record on dtfrom before the given time is included.